The user-management integration test checks that a new user can be saved and renamed. It never checks that the user's audit trail records those actions. Audit entries could silently stop being written and the test would still pass. It should confirm that creation and saving both show up in the trail.

Today the test creates a user, renames it through UserManagement.UserSave, and reads it back with UserGet to check FirstName. It then moves on to the other user's email and mobile number. Nothing reads the audit trail, so a regression in audit logging would pass unnoticed. UserManagement.UserAuditSearch returns a DataSet. I plan to call it for this user with -1 and 0 as the other two arguments, which probably means no filter and the first page. That meaning still needs checking against the method.

I'll take Tables[0], project the AuditDescription column to strings with AsEnumerable, and assert that it contains "User created" and "User details saved". AsEnumerable on a DataTable needs a System.Data using. It also needs DataTableExtensions from System.Data.DataSetExtensions, which the test project probably already references, but I should confirm. I'm using Contains rather than checking exact order or count, so extra entries written by other steps don't make the test brittle.